The import code that syncs an existing user group and the site media folder saves both objects but stores the return values in variables (`result2`, `result`) that are never read. This produces unused-variable warnings and suggests the results matter when they don't. Clean this up without changing behaviour.

In the branch that updates the matching user group from `currentNode.OldGroupData`, the code copies over the Name, LDAPName and Description and calls `SaveGroup`, keeping the return in `result2`. It then finds the site's media folder root by skipping the "#users" and "#private" children, loads its `FolderDetailDTO`, updates the Name and Description, and calls `SaveFolder` into `result`. Neither variable is read before the branch ends, so they are dead locals. The compiler itself does not flag them, but a reader might assume the return values are checked somewhere.

The smallest fix is to call both methods as plain statements and drop the locals. The other option is to actually inspect the results. That would change behaviour, and I don't know what the services return on failure without looking into them, so I'm keeping this change behaviour-neutral. Both calls still happen in the same order with the same arguments. No test changes are expected, though the existing import tests should still pass.